In TrackManager's race-end logic, the local holding the race type from GetLeiXing() is named `depolt`. The name says nothing about what the value is, which makes the three-way branch on types 0, 1 and 2 hard to follow. It should be renamed for readability, with behaviour left exactly as it is.

The block reads temp_player.GetLeiXing() into a local called `depolt` and branches on it. For 0 it records the stage stars through SetGuanka_Xing and calls SetRW_GKS_NUM. For 1 it sets _starGold to 500 times _starNumber, copies that into _winGold, and calls RemoveRange(0, 4) on PlayerChallenge_CarArray. For 2 it only does the RemoveRange. The comment above the block already calls these "types", so I'm renaming the local to `raceType` to match the comment and what the value means. I'm not renaming GetLeiXing itself, because other callers probably use it and that change would spread well beyond this method.

This is purely a rename. I'll update all three comparisons and leave the odd indentation and the RemoveRange precondition comment alone. No test needs to change. If there is any check, it should confirm that each race type still produces the same gold values and list trimming as before. I'm making the same kind of clarity rename in New_HuoDong, where the Android JNI locals C1 and C2 become unityPlayer and currentActivity.